Regenerating only the horizontal reinforcement also deletes the existing U-shaped end bars, and toggling the U-shaped vertical option does not remove them. The end U-bars should be replaced only when the U-shaped vertical option is chosen, so users can regenerate horizontal bars without losing their end bars.

In the loop over existing rebars, each bar's reinforcement type is matched against a creation flag to decide whether it goes into rebarIdsToRemove. BackgroundHorizontal and BackgroundUshapedOnEnds are both tied to reinforcementData.HorizontalCreate, and the comment says so. The U-shaped end bars have their own option, UshapedVerticalCreate. So regenerating horizontals wipes the end U-bars, and turning on the U-shaped option leaves the old ones, probably producing duplicates. The fix is to gate BackgroundUshapedOnEnds on UshapedVerticalCreate and update the comment. The removeAll branch stays as it is.

I'm keeping the per-type if-statements instead of merging them, because that is how the neighbouring checks are written, including the top and bottom end U-bars. I still need to check that the creation path builds BackgroundUshapedOnEnds only when UshapedVerticalCreate is set, so removal and creation agree. A test should run with only HorizontalCreate and confirm the end U-bars survive. With only UshapedVerticalCreate, the end U-bars should be removed and the horizontals kept. With removeAll, both should be removed.